The disposal helpers in the DTM mesh and edges wrapper classes have opaque names, ICE_WorkAroundIssue378826_1 and _2. They give no hint of what they do. A maintainer reading Dispose(bool) can't tell which path frees native memory and which also suppresses finalization. The helpers should have names that describe their behaviour, with the disposal semantics left unchanged.

In both the mesh class and the native-edges wrapper that holds an unsafe IBcDTMEdges pointer, Dispose(bool disposing) does the same thing. When disposing is true it calls a helper that frees the native object and then calls GC.SuppressFinalize(this). When disposing is false, which is the finalizer path, it only frees the native object. The two helpers are named ICE_WorkAroundIssue378826_1 and _2. Why they are split like this is unclear from the code, and their names give no clue. I plan to rename the outer helper ReleaseResources in both classes. The inner one becomes ReleaseNativeMesh in the mesh class and ReleaseNativeEdges in the edges class, so each name says what gets freed.

I'm keeping the split and not folding the helpers into Dispose. It's the smallest change, and merging them could alter how the two paths behave. The inner helpers are defined outside the code shown. I still need to check every definition and any other callers of the old names so that nothing is left pointing at them. Behaviour should stay identical. A disposal test should confirm that the native handle is released exactly once and that finalization is suppressed only on the explicit Dispose path.